Setting a percentage scale in page setup goes wrong once the print preview's page setup is closed more than once. Each time it closes, column widths, fonts and row height shrink again. With 80% set, two closings leave 64% of the starting width instead of 80%, and the report keeps getting smaller. The chosen percentage should stay exactly as set however often page setup is reopened. This must hold both for a plain table data source and for a grid data source. The printed layout must match what the user picked, not how many times they looked at the dialog.

Today, when `cps.Scaling` is 0 and `cps.ScalePercentage` is not 100, the scaling block multiplies every column width in `TableStyle.MultiHeaders` and `TableStyle.ColumnStyles` by `fScalePercentage`, rounding up with `Math.Ceiling`. It rebuilds each font at the scaled size and scales `TableStyle.RowHeight` the same way. All of this happens in place on the current values. The comment already admits that each call multiplies again. So every pass through this code, for example each time page setup in the preview closes, compounds the scale.

The cause is that the code has no memory of the percentage already applied. I could keep the original widths, fonts and row height and rescale from those each time. That would mean snapshotting every column style and multi-header entry and deciding when the snapshot becomes stale. A single field is simpler. I add `_fScaleApplied`, starting at 1.0, and apply only the ratio `fScalePercentage / _fScaleApplied`, then record the new percentage. This also handles a change from one percentage to another, such as 80 to 90, since only the step between them is applied.

The grid is the awkward case. As I understand it, when the data source is a `GridCtrl`, its column styles are rebuilt unscaled on each rebind. Applying only the ratio there would leave them at full size on the second pass. So for a grid source the column widths and fonts take the full percentage, and for other sources they take the ratio. The row height is not rebuilt that way, so it takes the ratio in both cases. I need to check that the multi-header styles behave like the column styles for a grid. They get the same column factor. `Math.Ceiling` still rounds on each step, so a ratio near 1 applied to an already-rounded width could probably drift by a pixel. That is worth keeping in mind, though repeating the same percentage gives a ratio of exactly 1. The comment above the block should be rewritten to describe the new behaviour.

A test should set `ScalePercentage` to 80 and bind first a `DataTable` with one column style of width 100, then a grid. It should invoke the preview's page-setup-hidden handler twice, then assert two things. The first column's width should equal the starting width scaled once by 0.8, rounded up. The row height should be 16 for both sources, which shows neither value compounded.